When a document is parsed, an array whose length comes from a size expression (such as `Rec[n]`) does not record which nodes that length was read from. The count field's dependency shows up on the enclosing object instead, so tools cannot tell what an array element depends on. Each element of such an array should carry the nodes its size was computed from, and the parent's own dependencies should stay as they were.

When `CurItem.rep` is set and is not `*`, the parser calls `query.QueryToNumber(CurObj, ...)` to get `arrayMax`. That query records the nodes it reads on `CurObj.Dependencies`. As a result the parent struct picks up the size field as its own dependency, and the array elements get nothing. I want to catch exactly what the size query reads. So I set `CurObj.Dependencies` aside, clear it, run the query, take whatever it gathered as `sizedBy`, and put the saved list back. The parent then ends up exactly as it was before the query. I prefer this to reading the dependency list after the fact and trying to work out which entries are new, because that would mean comparing lists.

After the array loop I attach `sizedBy` to each child appended to `CurObj`. I note the child count before parsing and skip that many children when walking. This covers the normal case and also the partial case where the loop stops early with an error. I do nothing for `[*]` arrays, or when no dependencies were gathered, because `sizedBy` stays null then. All elements sharing one list object is probably fine, but it needs a look if anything mutates it. A test should check that elements of `recs` depend on `n` and that the document's dependency list no longer gains `n` from the size query.